Nothing in the shop/menu test suite covers binding a guest account to a new hub account. After the guest taps the bind option in the main menu, the game should return to the title and log back in on its own as the hub account, keeping the same player: same nickname, no longer flagged as a guest. Without a test, a regression here could cost players their progress.

The suite already drives the main menu through `GameFixture.EnterMain()` and `SendMessage` calls on the menu, so the natural way to cover the bind flow is to send `OnClickGuestBind` to the current `MenuMain`. Binding probably reloads the title, which then logs in automatically. So I wait until the loaded level is "main" again with a different menu instance, and allow a short extra wait for the login to settle. Then I check four things. `DRATADEXHubManager.IsGuest` is false. The fixture's player id equals `HubUID`. `Asset.NickName` is unchanged, which shows the hub login found the guest's existing account rather than creating a new one. `Asset.AssetInfo.IsGuest` is false.

The tricky part is leaving the device as the other tests expect it: a guest. Binding changes persisted state. As I read it, that means the hub.json under `Application.persistentDataPath` and probably the "guestuid" PlayerPrefs entry. In a finally block I write back the saved hub.json contents and the saved guest UID. Then I destroy the hub manager's GameObject so the next start reads the restored files instead of using its in-memory bound state. Last I call `GameFixture.NewAccount()` so later tests begin from a fresh guest account. The test needs `System.IO` for the file handling.